The routine that picks a default name for a new pattern file and then confirms the name the user types is hard to read. Its locals are called `patas`, `temp` and `bnewname`, and none of them says what it holds. `bnewname` is actually true when the name already exists. The dialog's start position is also set twice. I want this block cleaned up with clear names and the duplicate removed. It should keep proposing the first free "patternN" name and keep asking before overwriting an existing pattern, exactly as it does today.

Right now the code makes sure the folder exists and lists the files of the given type into `patas`. It builds `temp`, a parallel array holding each file name lowercased and without its extension. It then loops `i` from 1 while below 10000 and takes the first "pattern" + i not found in `temp`. After the dialog returns OK, it compares the lowercased `m_strText` against the same array and sets `bnewname` on a match. That flag name says the opposite of what it means: a true value leads to the "already exist, overwrite?" prompt. Anyone reading this can easily get the branch backwards, so the names are the real problem here.

I'll rename `patas` to `patternFiles`, `temp` to `lowerNames` and `bnewname` to `bNameExists`, and drop the second `StartPosition = FormStartPosition.CenterScreen` assignment, which repeats one a few lines above. I considered a case-insensitive search or a set of names instead of the parallel array. That would change the structure more than this cleanup needs, and I want the logic to be obviously identical. The same kind of tidy-up (clearer local names, dropping unused or redundant locals) is probably going through sibling files in this namespace as well.

Behavior has to stay exactly the same in the edge cases. When `GetAllFileInFolder` returns null, both the default-name search and the duplicate check must be skipped, leaving "pattern1" as the proposal. The comparison must stay lowercase on both sides, so "Pattern3" still collides with "pattern3". Answering No at the overwrite prompt must still `continue` back to the dialog. A test should check three things: an empty or missing folder proposes "pattern1", a folder containing pattern1 and pattern2 proposes "pattern3", and entering an existing name in different case triggers the overwrite prompt.